The data-access helper that records a Zalo reply result takes a parameter called id_user, but the value it actually receives is the reply result. The controller even passes it as `id_user: infor_message.result_reply`. The SQL placeholder, the doc comment and the log lines all say "id_user" too, so anyone reading logs or the code is misled about what was stored. Please make the naming honest end to end, so callers pass the value as `result_reply` and logs label it that way. While in this file, tidy the leftover naming clutter without changing how any query behaves.

InsertZaloResultReply takes id_message, id_user and DataConnect_string. It skips the call when id_message is empty. Otherwise it runs SELECT public.omni_channel_zalo_insert_result_reply_zalo(@id_message, @id_user), binds both through AddTextParameter, and returns the first cell when it is non-empty. It logs "id_user: ..." on success and on exception. The only caller I know of passes `id_user: infor_message.result_reply`, so the second argument is really the reply result. The name is simply wrong, and every place it appears repeats the mistake, down to the log text that operators read.

The fix is a rename through every layer: the method parameter, the Npgsql placeholder in the query text, the AddTextParameter name, both log messages and the summary comment. The comment currently says id_user may be empty because the helper sends "" for null; that note really describes the reply result. The placeholder is only a client-side name, and the database function receives its arguments by position. Renaming @id_user to @result_reply therefore does not touch the stored function's signature or behaviour. The alternative is to leave the parameter name and add a comment, which would keep the misleading label in the logs, so I prefer the rename.

The caller uses a named argument, so the rename breaks the build there until it changes to `result_reply: infor_message.result_reply`. The controller has to change in the same step. I should still search the project for other callers of InsertZaloResultReply that use `id_user:` by name. Positional callers compile unchanged. The log label changes from "id_user:" to "result_reply:", which matters to anyone filtering logs on the old text.

While I'm here, almost every method copies its connection-string argument into a local connectionsString only to pass it straight to NpgsqlConnection. I'll pass connect_database, DataConnect_string or connect_string directly; behaviour is identical. GetMessageWithIdMessageFromDB names its SELECT query sttquery_update and its table rs_douplicate. I'll rename them to sttquery_select and RS_Detail to match the rest of the file. The query text and the logged query string stay the same. In the get-id-message method, values2 becomes values; the split on ',' and the "more than two fields, take index 2" rule stay exactly as they are.

Edge cases are unchanged, since no condition moves. An empty id_message still returns "" without touching the database. A null or empty result_reply is still handled by whatever AddTextParameter does with it, so the comment's claim about "" for null should be checked against that helper rather than assumed. The exception path still logs and returns "". Existing comments elsewhere, such as the ticket-id round-trip through a 64-bit integer and the using-block note, stay untouched.

A test should pin down that the value the caller supplies as result_reply reaches the second argument of omni_channel_zalo_insert_result_reply_zalo, and that an empty id_message returns "" without a query. That probably needs an integration database or a seam around the command. Beyond that, the file compiling and the controller building against the new parameter name is the main check, since the rest is pure renaming.